In the Ralmero.Licensing code, ProxySingleton's static constructor reaches NominaTotal.Expressions with a relative name, so it could bind to the wrong namespace once a nested NominaTotal name exists. The file also carries unused imports. The call must always reach the root NominaTotal namespace, with only the imports still needed.

Right now the static ProxySingleton constructor calls NominaTotal.Expressions.DispatcherService.CollectSetter() by a relative name. C# looks that name up in the enclosing namespaces first, Ralmero.Licensing and then Ralmero. So a namespace or type called NominaTotal under Ralmero would probably capture the call or break the build. Prefixing it with global:: fixes the binding no matter what sits nearby. It also matches how the sibling singletons and definitions write the same call. I could add a using for NominaTotal.Expressions and call DispatcherService by its simple name, but that name could collide with something else just as easily.

I'm also dropping the imports the file appears not to use: Ralmero.Classes, Reports, Threads, Validations and Types, plus NominaTotal.Messages and NominaTotal.Sensors. The remaining imports, including NominaTotal.Tasks and NominaTotal.Candidates, still need checking by a compile. A test should confirm the project builds and that CollectSetter still runs once, before ProxySingleton is first used.